The P&ID and piping relationship types that the data manager saves end up as loose XML files in the project folder. They are named PnIdRelationshipTypes.xml and so on, which differs from the shipped templates. Nothing else that handles PlantTools settings, such as project synchronization of the Plant Data Manager settings, ever sees them. Saving types in one project and syncing them to others therefore does nothing useful. The types should be kept with the project's other PlantTools settings in its PlantTools.zip, under the template names (PID, P3D). Loading and saving should work against the current project without callers having to set a folder first.

Today `ACPRelationshipTypes.ProjectFolderPath` is a plain static auto-property that callers set around each use. When nobody has set it, it is null. `ProjectRelationshipTypesFileName` then combines an empty string with `partType + "RelationshipTypes.xml"`, so the name becomes a bare file name like "PnIdRelationshipTypes.xml" relative to the working directory. When the folder is set, the file sits directly in the project folder. `Save` does nothing when `CalcFileName` is null, or when it is not forced and nothing has changed, and otherwise writes the file with `File.Create` and an `XmlSerializer`. `Refresh` reads the file back only if it exists on disk.

The root issue is where the file lives. The other PlantTools settings, including the Plant Data Manager settings that sync compares, are kept inside the project's PlantTools.zip under the ACPlantTools/PlantDataManager folder. A loose file beside the project is invisible to that machinery. The name also has to match the shipped templates, which use PID and P3D rather than the `ProjectPartType` names PnId and Piping. So the name becomes ProjectFolderPath/ACPlantTools/PlantDataManager/ plus the mapped prefix plus "RelationshipTypes.xml". Other part types keep their enum name. `ProjectPIidRelationshipTypesFileName` should simply delegate to the same method so the two cannot drift apart.

For storage I use the existing `PTZipFileManager`, calling `WriteXmlToZip` in `Save` and `ReadXmlFromZip` in `Refresh`, instead of writing a file next to the zip and packing it later. That keeps one source of truth. I pass it the full combined path as the entry name. I probably need to confirm that the zip manager maps a path under the project folder to the right entry, since the other PlantTools files are presumably addressed the same way. `Refresh` then checks that `CalcFileName` and `ProjectFolderPath` are both set and that the read returned something. If the zip has no entry it leaves the types untouched, which matches the old "file doesn't exist" behaviour.

`ProjectFolderPath` gets a backing field, and its getter falls back to `PlantProject_.ProjectFolderPath` when nothing was set explicitly. A caller can still target another project, as sync does, and setting it back to null restores the current-project default rather than leaving it empty. `Save` also defaults `CalcFileName` to the part's file when it is null and a folder is known. This lets a freshly constructed instance for a part save without extra setup. If there is no current project and no folder was set, the folder stays null and `Save` still returns false. `ProjectRelationshipTypesTemplateFile` builds on these names. If it checks for the file on disk, it will no longer find one now that the file is inside the zip, so it still needs a look.

The doc comments on the class, the property, the file-name method, `Save` and `Refresh` should say the file is in PlantTools.zip. `File`-based I/O is no longer needed here. The new usings are for `PlantProject_` and for the zip manager and folder-name constants.

A sync test should pin the whole path down. It uses three projects: a source that has a type (Tank/Nozzle), a bare target with no file, and a target that already holds a different type (Pump/Motor). Types are saved by setting `ProjectFolderPath`, calling `Save(true)`, and resetting the folder in a finally block. With `AddRelationshipTypes` on, presync must report exactly one Plant Data Manager settings change for each result, and synchronization must succeed for all of them. A second presync with fresh managers must then report no changes. That proves the types were written into each target's zip and can be read back from it.